Volume fades in the audio volume controller sometimes never stop. If a frame step carries the volume past its target, the fade keeps running and can drift well beyond the wanted level. Fades should settle exactly on the target volume, whatever the frame rate or fade speed.

In Update, while changingOut or changingIn is set, the code adds speed * Time.deltaTime to temp each frame. It stops only once temp is within 0.01 of the target, which is volume or originVolume. With a long frame or a high speed, one step can jump across that 0.01 window. After that temp keeps moving the same way, the check never passes, and audio.volume drifts away without end. If speed has the wrong sign for the direction, the fade never gets closer at all.

I plan to replace the add with Mathf.MoveTowards toward the matching target, using Mathf.Abs(speed) * Time.deltaTime as the step. That stops at the target, and the direction comes from the target rather than from the sign of speed. Clamping after the add would also work, but it would need a separate branch for each direction. The existing 0.01 check can stay, since it still ends the fade by snapping audio.volume to the target. A test should call Update with a large deltaTime or a high speed and check that the volume lands on the target and the changing flag clears.